The DSMSync data download processes no longer compile. In the model weighing configuration download, the unqualified `File.Delete` calls that clear the bulk-load CSVs are now ambiguous. The server's temperature list now yields a step `Order` that does not convert to the `long` sequence the step-reconciliation code builds. The build needs to succeed again, with no change in behaviour. The CSV cleanup must still run, and local temperature steps must still be matched against the server's orders.

This process downloads model weighing configurations. In a `finally` block it deletes seven CSVs under `C:\DSM\BulkLoadFiles`, from ModelWeighingConfigurations.csv through TemperatureTolerances.csv, whether the load succeeds or throws. Later, for each configuration, it builds `measurements` from `modelWeighingConfiguration.TemperatureList.Select(x => x.Order)` as an `IEnumerable<long>`. Local steps whose Order the server no longer sends are deleted before the upsert loop runs. A reference or namespace change across the sync project now probably brings a second `File` type into scope next to `System.IO`. It has the same effect on `Utilities`, `EntityType` and `ServiceProvider` in the sibling download processes. The contract's `Order` is probably a narrower integer type now, and `IEnumerable<int>` is not covariant to `IEnumerable<long>`.

I could add a `using File = System.IO.File;` alias at the top, the way sibling files alias `ServiceProvider` and `EntityType`. But the other download processes fix their bulk-file deletes by writing `System.IO.File.Delete` in full. I'll do the same here so every cleanup call reads the same. For the orders, I'll cast each element to `long` inside the `Select` rather than change the declared type. That keeps the later comparisons against the local steps unchanged. I still need to check that `Order` is not nullable, because a cast from null would throw at runtime.

The cleanup semantics don't change. The deletes still sit in `finally`, and deleting a file that was never written doesn't throw. The main check is a clean build of the whole project. Beyond that, a test should show two things: stale local temperature orders are still removed when the server omits them, and the seven CSVs are gone after a load, including one that throws.